Selecting a specific framework version's machine.config only works on Windows. Running under Mono on Linux or macOS, the code looks for a Framework or Framework64 folder under SystemRoot. It splits paths on the current platform's separator and expects a v-prefixed version folder with a CONFIG subfolder. None of this matches Mono's layout, where each version has its own folder such as /etc/mono/4.5 holding machine.config directly. The versioned configuration should find, load and report the right version on non-Windows platforms as well, and Windows behaviour should stay the same.

Today GetFrameworkDirectories builds its root from the SystemRoot environment variable plus Microsoft.NET, then Framework or Framework64. Off Windows that directory does not exist, so nothing is found. ExtractVersion splits on Path.DirectorySeparatorChar and takes the element three from the end, which assumes a Windows shape like v4.0.30319\CONFIG\machine.config. GetFxPath only matches folders whose names start with "v" plus the version. The net11 branch also appends "\CONFIG\machine.config". Mono violates every one of these assumptions.

For discovery on non-Windows I ask the runtime where its own machine.config lives, through new ConfigurationFileMap().MachineConfigFilename. I take that file's grandparent as the Mono root, for example /etc/mono, and treat each subfolder that contains a machine.config as a framework directory. This is better than hardcoding /etc/mono, because Mono can be installed under other prefixes such as on macOS. The platform check uses jc.RuntimeContext.IsNonWindowsPlatform, and the Windows branch is left untouched after an early return.

ExtractVersion should accept both shapes. I split on both '\\' and '/' so the result no longer depends on the host separator. If the second-to-last segment is "config", compared case-insensitively, I use the segment before it; otherwise I use the parent folder directly. The 'v' is trimmed either way. Matching in GetFxPath becomes a StartsWith on the trimmed name, which gives the same result as before for Windows names like v4.0.30319. The net11 path suffix becomes "/machine.config" off Windows. That path is still lowercased afterwards, which I need to check against case-sensitive file systems with mixed-case install prefixes.

Two smaller edits go along with this. I switch calls to System.IO.Path, probably because an unqualified Path is ambiguous once other code changes. The CacheKey override becomes ProviderName, which has to match a change in the base class, and every caller of the old name still needs a look. Tests should check ExtractVersion with a Windows path (…\v4.0.30319\CONFIG\machine.config gives 4.0), with a Mono path (/etc/mono/4.5/machine.config gives 4.5), and with an uppercase or lowercase "config" folder. GetFxPath should resolve "4.5" to a bare 4.5 folder. On a non-Windows host, discovery should list only the version folders that actually contain a machine.config.